The scenario classes no longer build against the current shared enums. The operation-type members they reference, such as Error, Add and CloseDoc, now exist only under Russian-named members. The control type for timeout settings is TimeSpan, not TimeInterval. These rules must compile again and keep their existing detection behaviour.

This scenario waits for a transaction. It then skips error-type events: OperType.Error and the raw codes 30012 and 6037. It treats 10014 specially, and it exposes MinTimeout through a PSControlGenerate attribute using PSControlType.TimeInterval. The enumerations these rules depend on now use different member names. The operation-refusal value is ОтказОперации, and the timespan editor is PSControlType.TimeSpan. References to the old names probably no longer resolve. I could add aliases for the old names to the enums instead. That would leave two spellings for the same value, so I'll rename the references at each use site.

The raw integer checks against 30012, 6037 and 10014 stay as they are. Only the named members move. The other scenarios need the same treatment, including Add, CloseDoc, Z_Report, OpenDoc, QXReport, Login/Logout and PSO_QUESTION. The document types need it too, such as BuyerReceipt→Sale and XsReport→XReport. A test should confirm that a refusal event still returns null without starting or clearing the pause. It should also confirm that MinTimeout still renders as a timespan control.